The Agenda service call definitions still take their result class ids from the legacy shared Agenda constants through an alias. They should use the class id definitions the rest of the module moves to, so that these definitions no longer depend on the legacy library.

This definition, GetMyHomecareActivitiesForDateServiceCallDefinition, reports its ResultClassId as AgendaConst.ClassId.Appointment. AgendaConst is a using alias for ZenreNor.Lib.Legacy.Shared.Agenda, so the class id comes from the legacy library. The other Agenda service call definitions follow the same pattern. I plan to point ResultClassId at ClassIds.Appointment and drop the alias, because nothing else in the file uses it. I am moving the whole folder at once and not wrapping the legacy constants, so the dependency goes away for real.

The names do not all map one to one. SubAgenda becomes Subagenda, HCActOverview becomes HomecareActivitiesOverview and MutationReasons becomes AppointmentMutationReason, and some data template and field names change too. The real risk is that a new constant's value differs from the legacy string. A test should check that ResultClassId still resolves to the same class id string the server expects for appointments.